The card-reader command methods in this file are hard to read. The reply buffer is called `sRespBuf` everywhere. The two values passed as command and sub-command to `Common.grsiP2Command` are named `deviceOffset` and `dataOffset`, which suggests they are offsets when they are not. One method stores a return code it never reads, and another has a stray double semicolon. Please tidy the naming and these leftovers so the reply-parsing logic is easier to follow and review. Behaviour, return codes and parsing must stay exactly the same.

Three methods here share one pattern. Each builds a packet with `Common.grsiP2Command` and sends it, either through `IDTechComm.sendCommand` or `currentComm.executeCommand`. The reply lands in a buffer named `sRespBuf`. Two of them then work out whether the reply starts with one of the two lead bytes, `Common.grsiP2SecureHeader[0]` or `Common.idtHeader[0]`, and shift every index by two if it does. After that it checks the status byte at position 4 and maps a non-zero status through `Common.getIDGError`. The first method also pulls out a card type byte and a serial number whose length comes from byte 3 minus 2.

The logic is sound, but the names get in the way. `sRespBuf` is cryptic, and all of the index arithmetic is written against it, so it appears in nearly every condition. In the first method, the two ints `deviceOffset = 0` and `dataOffset = 5` are cast to bytes and passed as the first two arguments of `grsiP2Command`. Everywhere else those arguments are literal command and sub-command values, such as `0x20, 0x10`. Calling them offsets is actively misleading, because this method already has a real offset, `responseOffset`, that does something quite different. I am renaming the buffer to `response` and the pair to `command` and `subCommand`. That makes lines like `response[4 + responseOffset]` read the way the comment above them describes the reply layout.

There are two smaller leftovers. In the method that only checks the device is still connected, the result of `sendCommand` goes into `IDTechSDK.RETURN_CODE rt` and is never used; the method returns `RETURN_CODE_DO_SUCCESS` regardless. I will simply call `sendCommand` and drop the variable. That keeps what the method returns today; whether it should report failures is a separate question I am not answering in this cleanup. In the cancel-style method, `rt = RETURN_CODE.LOST_COMMUNICATION_WITH_DEVICE; ;` carries a redundant empty statement, which I will remove.

I considered going further. The header-offset detection and status check are repeated almost verbatim and could become a shared helper. However, the two copies differ in what they do on error: the second cancels waiting, pauses and resumes listening before returning. Merging them would change structure rather than just names, and I want this to be a change a reviewer can confirm by eye is behaviour-neutral. So I am limiting it to renames and dead-code removal. Every comparison, bound and index stays character-for-character the same apart from the identifier, including the slightly inconsistent spacing in `response[4+ responseOffset]`.

The rename must be complete within each method. A leftover `sRespBuf` would fail to compile, which is a helpful safety net. I also need to confirm that `response`, `command` and `subCommand` do not collide with parameters or fields already in scope in these methods; that still needs a quick look. Nothing outside the file should be affected, since these are all locals.

Tests should pin down that parsing is unchanged. For a reply with and without the two lead bytes, the card type and serial number should come out the same. A non-zero status byte should still produce the `getIDGError` result built from byte 2 and the status. A serial length field that is below 2, or that exceeds the buffer, should leave `serialNumber` untouched. The connectivity method should keep returning success, and a `SYSTEM_ERROR` from `executeCommand` should still become `LOST_COMMUNICATION_WITH_DEVICE`.